The persistence plumbing in the OpenAccessModel20 classes is full of casts that do nothing: values get cast to the type they already have. In the TransactionHistory class this shows up in the field-provider switch, the static field registration and the object-id helpers. The clutter makes the code hard to read and review, and it triggers redundant-cast warnings. The goal is to strip these no-op casts from TransactionHistory, in line with the same cleanup across the other model classes. Runtime behaviour must not change: same field slots, same identity handling, same state-manager calls.

TransactionHistory carries a block of persistence support code. It hands field values to the state manager through a switch on fieldNumber. A static initializer registers ten persistent fields in a RegistryFieldInfo array and sets OpenAccessEnhancedSlotCount to 10. A few methods move the key between the object and an IntIdentity. Throughout, expressions are wrapped in casts to their own static type. Case 2 passes ((Product)(_product)). Every registration casts the result of typeof(TransactionHistory).GetField(...) to System.Reflection.FieldInfo, which is what GetField already returns. The IntIdentity constructors receive (System.Type)typeof(TransactionHistory). The key copy does (int)castTarget.getKey().

None of these casts changes meaning, so the fix is to delete them and leave each expression otherwise intact. I could instead rewrite the registration block, for example as a loop over field names or a shared helper for the BindingFlags. That would change the structure and risk the slot order, which the registry relies on: index 8 is _transactionID and is the only entry flagged as key. I want the ten entries to stay one per line, in the same order, with the same boolean flags and property names, and only the cast dropped. The BindingFlags.NonPublic | BindingFlags.Instance argument also stays as is.

Before dropping a cast I have to be sure it isn't steering overload resolution or a conversion. For _product, the cast is a no-op only if the field is declared as Product. I expect it is, but I'll confirm the declaration, because ProvidedObjectField might be generic or overloaded, and a differently typed field would then bind differently. For getKey(), removing (int) compiles cleanly only if IntIdentity.getKey returns int. If it returns object or long, the code either fails to build or changes meaning, so I need to check that signature. The two IntIdentity constructors take a Type plus either _transactionID or idString. Those overloads differ by their second argument, so removing the Type cast cannot move a call to another overload.

The same cleanup is under way in the sibling classes. In one, the state-manager calls stop casting this to PersistenceCapable. Currency stops writing ((int)(0)) as array indices. Other model classes probably have the same patterns in their registration blocks and provider switches. They should be handled consistently so the model doesn't end up half cleaned, and I'll look for other occurrences of the same cast forms before calling this finished.

Edge cases here are about keeping behaviour identical rather than adding anything. GetField can return null if a name is mistyped, and that was true with the cast too, so nothing changes. Everything else in this area should stay exactly as it is. That includes the base type still being null, the id type still IntIdentity, and the other switch cases such as the ProvidedField<int> call for case 3. Only the redundant wrappers go.

For verification, a clean build is the first check, and the redundant-cast warnings for this class should disappear. A test should register TransactionHistory and assert that the slot count is 10, that each slot maps to the expected field and property name in order, and that TransactionID alone is flagged as the key. It should also round-trip an identity: build an IntIdentity from an instance, copy the key back into a fresh object and check that _transactionID matches. Finally, it should check that parsing an id string gives an equal identity. Reading and writing Product through the state manager should keep working as well.